Setting the tree's current node before the control has a window, for example during a form's Load, fails or leaves SelectedNode unset. Callers need SetCurrentNode to work both before and after the handle exists, so SelectedNode is reliably updated at setup time.

Right now the method resets _mouseClicks, calls ChangeCurrentNode(node), and then always assigns SelectedNode through this.Invoke with an XAction. Control.Invoke needs a window handle, so if this runs before the tree is shown, the marshalling call throws instead of setting the selection. That happens when a form fills the tree and picks a node before Show. I'd rather not add a local IsHandleCreated/InvokeRequired check here. The SyroRex.Extensions namespace has a FormExtensions.Invoke helper that I believe runs the delegate directly when there is no handle and marshals otherwise. I still need to confirm that against its body. Using it keeps the rule in one place, and it takes a plain lambda, so the XAction wrapper goes away. I also need the using directive and an updated comment.

The test should build the tree inside a form and add nodes. Before form.Show(), it calls SetCurrentNode(nodes[0]) and asserts that tree.SelectedNode is the same object. The existing checks after showing stay as they are, so the path with a handle is still covered.